When the dialog-result attached property is set on an element other than the window itself, the result the window closes with is written back onto the window, not onto the element that holds the binding. The bound view model therefore never sees it. The closing result should go back to the element the property is attached to.

The property-changed callback works out the window from the target and, when the value goes from false to null, subscribes the static WindowClosed handler to window.Closed. That handler only has the sender, so it calls SetResult(window, window.DialogResult). This works only when the target is the window. If the property is attached to some other element, for example a root panel whose Result is bound to a view model, the write lands on the window and the binding on the real target never updates.

To fix it, the handler needs the target. I will subscribe a lambda that captures target and calls WindowClosed(target, sender, handler). The lambda keeps a reference to itself so WindowClosed can detach that exact delegate, and each subscription still fires only once. Passing the method group can no longer work, because its signature changes. The equal-value skip should still stop the write-back from subscribing again. A test should attach Result to a child element, set it to false and then null, close the window with a DialogResult, and check that the child's Result gets the value and the handler runs only once.